The service client classes in Board2.API.Clients, including PlaylistServiceClient, use a constructor syntax that the toolchain or language version this project builds with probably does not accept. They should compile there, with the same public surface and the same runtime behaviour for callers and for dependency injection.

Today PlaylistServiceClient is declared with a primary constructor that takes an HttpClient and forwards it straight to ServiceClient<IPlaylistService>. Each method (Get, Create, Update and so on) just calls Call with nameof and its arguments. Primary constructors on ordinary classes are a C# 12 feature, which is probably why the build fails on the older language level. Raising LangVersion would be the other route, but that likely means the SDK and target move as well, which is not wanted. So I'll write a plain public constructor that takes the same HttpClient and passes it to base(http). The parameter list stays exactly the same, so typed-client registration and DI resolution should not notice the difference. The method bodies stay as they are.

The same rewrite has to go through every client in this namespace. For the generic ones, UserServiceClient<TUser> and UserRelationServiceClient<T>, the constructor is named without its type parameter. Any other primary constructors in the solution still need a look. A build at the target language version is the real test. A small check that the container still resolves IPlaylistService to this client, and that a call still hits the expected method name, would cover behaviour.